When a phasing grid cell's PhaseItem is reassigned, the cell stays subscribed to the old item's property changes. Each reassignment adds another handler. Stale items keep raising IsInPhase notifications on the cell and keep it alive. Only the current item should drive the cell's updates.

Right now the PhaseItem setter stores the new value and, when it is non-null, attaches an anonymous lambda to its PropertyChanged that raises OnPropertyChanged for IsInPhase. Nothing ever detaches it. Because the handler is a fresh lambda each time, there is no way to unsubscribe it later. Reassigning the item therefore leaves the old item holding a reference to the cell. A change on an item the cell no longer shows still makes the cell re-evaluate IsInPhase. Setting the same item twice attaches two handlers.

I'll move the handler into a named private method, PhaseItemOnPropertyChanged, so the same delegate can be removed. The setter then unsubscribes from the current phaseItem before replacing it, and subscribes to the new one if it is non-null. Setting null now cleanly detaches. Reassigning the same instance removes the old handler and adds one back, so it ends with exactly one subscription. A test should check that after swapping items, changes on the old item raise no IsInPhase notification, and changes on the new one raise exactly one.